The add-in's test classes each keep their own copies of the same helpers: getting the task pane with its control created, looking up a cell on the active sheet, typing text into one of the pane's in-place editors and pressing a key, and answering modal windows. The copies have drifted. They reach the pane in different ways, and only some make sure its Load has run. The report tests should use one shared way to do each of these, with the same behaviour in every class, so that a fix to one helper reaches every test.

The report tests file has its own static Cell helper, which takes the active sheet from Host.App and calls get_Range. It reaches the pane through Reports.Pane, both to read labelFormat before choosing a format and when ChooseFormat calls linkLabelFormat_Click, sets cbFormat and calls cbFormat_DropDownClosed. The server helper does its typing by hand. It calls labelServer_LinkClicked, takes the tbServer TextBox by reflection, sets its Text and calls tbServer_KeyDown with a Return KeyEventArgs. PaneTests has nearly the same typing code in its private Type. ArchitectTests and PaneTests each have their own pane getter and their own modal-answering loop.

The real problem is that the copies do not agree. PaneTests gets the pane from AddIn.CustomTaskPanes[0].Control. ArchitectTests reads the private reportPane field. Both call CreateControl only when the pane is not yet created, so Load runs and the links' menu gets wired. How Reports.Pane gets its pane, and whether it creates the control, I still need to check. If it skips that step, the report tests could run against a pane whose Load never ran, while the pane tests run against one where it did. There are also three modal-answering loops. Host.RunAnswering only takes the first modal form. PaneTests' Answering keeps a done set and a counter. ArchitectTests' Answer arms one timer per window, because Mono's timer does not tick inside its own Tick, and it records failures with ExceptionDispatchInfo.

So I am moving these into Host. When Host starts the add-in, it creates the control of every visible CustomTaskPane, the way the host's docking would, so Load has already run before any test touches the pane. A shared Host.Pane then only needs to hand back that pane, with no lazy creation inside each getter. Host.Cell replaces the local Cell. Host.Type takes the editor's field name, the KeyDown handler's name, the text and the key, which covers both tbServer here and PaneTests' field box. The settings setup goes into Host.Save, so other tests can write the same values again. One answering helper, Host.Answer, takes over from RunAnswering. It should keep the per-window timer behaviour, because that is the version that copes with nested modals.

I am keeping these as plain statics on Host rather than a base class for the tests. Host is already the shared single instance that xunit reaches with test parallelization off, and every test class already calls it. I am not adding any new abstraction for the pane either. The tests still drive it by reflecting on private handlers and fields, as before.

Some edge cases need care. Host.Cell reads ActiveSheet, so it has to run on the UI thread. Every call in this file is already inside Host.Run, and the labelFormat read stays inside Host.Run too. Creating controls at startup only for panes that are Visible means a pane shown later would not be created. That matches how docking behaves, but any test that depends on a hidden pane needs a look. Host.Type uses Host.Pane internally, so it must be called inside Host.Run, which the server helper already does.

Beyond this file, PaneTests loses its Pane(), Type, Answering and Press helpers, and its F now goes through Host.Pane. ArchitectTests loses its Pane property and Answer. RunAnswering callers move to Host.Answer. Reports.Pane should be removed or point at Host.Pane. Any using directives left with nothing to import can be dropped. The tests themselves should stay the same and still pin down the generated cells, number formats, colors, outline levels and freeze panes. Their passing is the check that the shared pane is fully loaded and that typing into tbServer still changes the server.